The code that walks the question form's controls is hard to follow. It copies the type name into throwaway locals (`str11`, `str9`) before comparing it, and inside the radio-button loop it writes each child's type name back over the parent's `typeName`. The delete handler likewise stores a check result in a one-use `flag`. I want this tidied so it reads plainly and does the same thing.

In the control walk, `typeName` is copied into `str11` and then tested against null, "TextBox", "CheckBox" and "FlowLayoutPanel". For a FlowLayoutPanel, each child's short type name goes into `childTypeName`, then into `typeName`, then into `str9`, and only then is it checked for "RadioButton". I can compare `typeName` and `childTypeName` directly and drop both locals. I will keep the null checks as they are.

The risky part is the `typeName = childTypeName` assignment. It is the only thing that makes dropping it more than cosmetic, because after the child loop `typeName` holds the last child's name rather than "FlowLayoutPanel". I believe `typeName` is recomputed at the top of each outer iteration. I still need to confirm that nothing after the child loop, in the same iteration, reads `typeName` and relies on the old value. If that holds, removing the write only stops the parent's name from being overwritten.

In the delete handler, `flag` only feeds the `if`, so I can call `ClsDB.IsQuestionUsedInPrints` inline. A test should load a form with text boxes, check boxes and a panel of radio buttons and confirm the collected values are unchanged. It should also confirm that deleting a question already used in prints still shows the refusal message.